The case report export in CMS.Ui.Reports does not build. It takes its localised label text from a UI localisation class, and that lookup now lives in the business layer. It also still imports a networking namespace it never uses. The export needs to compile again and keep the same localised header wording.

The report builds its header row as an array of strings. The first entry is localised text for id 200074 with " Name" appended, fetched from CMS.Ui.Localisation.Local.Instance. Another file in this cleanup drops `using CMS.Ui.Localisation` and imports CMS.Business.Localisation instead, so the Local singleton is probably now in the business namespace. I could add a using directive, but this call site is already fully qualified, so the simplest fix is to point the qualified name at CMS.Business.Localisation. That also stays clear of name clashes with Aspose types, such as the Document clash another report has to qualify explicitly. The CMS.Business.Networking import has no users in this file, so I am dropping it.

The other header strings and their order stay as they are. A test, or a manual export, should check that the first header still reads as the localised text followed by " Name".